The UI test classes each carry their own private copy of the small database-query helper and of the reflection helper that fires a control's event. The copies have drifted apart. In the sales invoice and settings tests the first query value is named plain "p" and later ones "p1", "p2". Other classes name every value "@p0", "@p1", and so on. One convention should work across all test classes, and the copies should be one shared implementation. A fix made there would then reach every test, and SQL written in one class would read the same in another.

Right now the sales invoice tests define a private Scalar that opens a SqlCeConnection, builds a SqlCeCommand and adds each value with a name from "p" & If(i = 0, "", CStr(i)). The first value becomes "p" and the next ones "p1", "p2". The SQL in this class follows that rule, so "where InvoiceNo = @p" and "set EWayBillGenerated = 1, EWayBillNo = @p1 where Id = @p" are the norm here. The class also has its own Raise, which looks up a non-public instance method on a Control and invokes it with the event args. The staff/store, sales docs and restaurant tests carry near-identical copies that name values "@p" & i, and the settings tests copy the "p"/"p1" rule. So two naming schemes sit side by side, and the same SQL text means different things depending on which class it is in.

The cause is plain copy-and-adapt growth. Nothing forces the helpers to agree, so they don't. I want one shared module in the common test file with a Scalar that names values "@p0", "@p1", …. Most classes already use that rule, and it maps the index straight to the name with no special case for the first value. That module also becomes the one home for Run, and probably Raise and AllControls as well. I still need to check that every call site of Raise, Run and AllControls resolves to a shared definition once the private ones are gone. The Raise signatures differed slightly between classes: one took a Control, another took an Object and matched the method by argument type. So the sales invoice calls, such as Raise on ResultsGrid with DataGridViewCellEventArgs, need a look once they bind to the shared version.

I could keep the zero-index-is-bare rule and move the other classes over to it. But that is the minority convention, and it is the odd one. Moving this class and the settings class to "@p0" means touching fewer SQL strings, and it removes the If from the naming.

In this file that means rewriting every placeholder. Each lone "@p" becomes "@p0", while "@p1" and "@p2" stay as they are. The e-way bill Update and the GSPDocRegister Insert need care. There the value order is id, ewb, URL, so id must be "@p0", ewb "@p1" and the URL "@p2". In the Update, "@p1" comes before "@p0" in the text. That is fine as long as the values bind by name. The AppSettings updates that set PrintInvType in the test body and restore it in Finally must change together, or the restore would silently fail to bind.

The shared Scalar returns Object, as the restaurant tests' copy did. The assertions here compare against strings like "2", "0", "UNPAID" and pass results through CDec. So I keep a thin private Scalar in this class that returns Convert.ToString of the shared result, which keeps the call sites as they are. The shared version also disposes the command along with the connection, and opens the connection after the command is built. That should not change any result.

The existing tests are the check. Invoice save totals, paid/unpaid status, delete count, duplicate-number rejection and the e-way bill link all read or write through Scalar. If any placeholder were left as "@p", the query would fail or bind wrong, and those assertions would show it. The settings print-type restore in Finally matters most, because a silent failure there would leak "80mm" into later tests.